The RenvaZa audio player's wrapper can't be built in this project. It still imports a long list of Varwin SDK, XR Interaction Toolkit, RecosSDK and VarwinAudio namespaces, and it types its audio and network-sync fields against a `VarwinAudio` assembly that isn't here. As a result, scene 39 can't spawn its sound object, and nothing that drives it from logic can run.

The wrapper should compile against the project's own audio player and network-sync components. It must keep the field names, dynamic-value keys and looping options that existing logic already relies on.

Right now `VarwinAudioWrapper` declares `VarwinAudio_0` as `VarwinAudio.VarwinAudio` and `VarwinAudioSync_0` as `VarwinAudio.NetworkVarwinAudio`. It casts both, registers the two `SetLoopedOptions` values in `DynamicValueDictionary`, and uses `VarwinAudio.VarwinAudio.SetLoopedOptions` in the `SourceTypeContainer` attribute and in the `SetLoopedOption` setter's validation. On top of that it imports about twenty namespaces: Varwin.Util, the Weaver ones, Varwin.WWW, Varwin.Registry, XR Interaction Toolkit, RecosSDK and more, plus a `ColliderEvent` alias. None of these assemblies are part of this project, so the file fails to compile even though the wrapper only really needs System.Linq, Evvavo, Evvavo.Public, UnityEngine and Unity.Netcode.

The fix is to point the wrapper at the audio player and network-sync components that live in `Evvavo.Types.RenvaZa`, which are `EvvavoAudio` and `NetworkEvvavoAudio`. They share the wrapper's namespace, so plain type names work and no import is needed for them. I'll cut the imports down to what is actually used: System, System.Linq for `FirstOrDefault`, Evvavo, Evvavo.Public, UnityEngine, UnityEngine.Events, the `Object` alias, and Unity.Netcode for `NetworkObject`.

Another option is to recreate empty `VarwinAudio`, `Varwin.*` and `RecosSDK` namespaces so the old imports resolve. I'd rather not. That spreads placeholder types around only to satisfy imports that nothing reads, and it keeps a second, foreign audio type alive next to the real one.

Some things must not move. The field names `VarwinAudio_0` and `VarwinAudioSync_0` stay, because logic code probably reaches the player through them, and the sync component is looked up by the string "VarwinAudioSync_0" in the descriptor's `Components`. The dynamic-value keys such as "Varwin.Types.RenvaZa.VarwinAudio.SetLoopedOptions.Looped" stay verbatim, since logics probably resolve them by that text. The enum member `NotLopped` keeps its odd spelling for the same reason. Only the value stored under each key changes, to the new enum.

There are a few edge cases. `VarwinAudio_0` comes from `GetComponentInChildren<VarwinObject>(true)` followed by a hard cast, so the cast throws if some other `VarwinObject` is found first. The RenvaZa prefab puts `EvvavoAudio` on the root, which should make the root component the one found. `VarwinAudioSync_0` uses `?.Component`, so it ends up null rather than throwing when the entry is missing; the prefab does register it. The `OnComplete` subscription relies on the new component exposing an `Action` event, and it does. The parts of this file below the setter still need a look for any remaining `VarwinAudio.`-qualified names or uses of the dropped namespaces, such as the `ColliderEvent` alias, which I believe is unused.

A test should build the wrapper from the RenvaZa prefab and check three things. First, all three fields are non-null. Second, `DynamicValueDictionary` holds the new enum values under the unchanged keys. Third, setting `SetLoopedOption` with an enum value flips the player's looping, while an unconvertible value logs the validation error and leaves looping as it was. Ideally the test also confirms that the player's `OnComplete` reaches the wrapper's handler.